When I click three corners of a fence on the map and then right-click the last one away, the redrawn outline is wrong: the ring ends up closed more than once, with the first corner repeated at the end. After a corner is removed, the map should hold a single line whose points are the remaining corners followed by the first corner exactly once.

In the region code in SPRouteMapFacade, the first point of mapRegion_line.PointList is added to length_list, with a comment saying this closes the ring before CreateAreaLine is called. The right-click removal path on FencePanel goes through this code. The line that ends up in MapLineManagerCmd.MapLineList comes out with the first corner more than once at the end. My guess is that CreateAreaLine, or something between it and the line manager, already closes the ring, so this append closes it a second time. That still needs a look. The cleanest fix is to stop closing the ring here and leave closing to one place. Stripping duplicate points later in the line manager would only hide the problem.

With the append gone, the later check on length_list.Count == 0 sees only the points that were actually collected. Other callers of CreateAreaLine should be checked to make sure none of them relied on this code closing the ring. The test drives FencePanel directly: three OnMapLClick calls, then pathOnMapRClick on the third corner. It asserts that MapLineList holds exactly one line and that its points are corner one, corner two, then corner one again. For that it needs the CustomControl and SPMapEvent namespaces, which probably hold FencePanel and MAPPoint.